PDTypeCode.GetMotorPower now formats the motor power with two decimals ("22.00" instead of "22"). The existing type-code test still expects the exact string "22", so it fails. The test should check the numeric power, so it passes whatever the string formatting is.

The test decodes the type code "5022K00AH0SE4" with PDTypeCode.GetMotorPower and asserts string equality with "22". The comment above it promises the same literal. Now the motor power is probably written with two decimals, so the result reads "22.00". The value is still 22, but the string comparison fails.

I could change the expected literal to "22.00". That would tie the test to the formatting again. Instead I parse the string with FloatConverter.ToDouble, the converter the knowledge classes already use for such strings, and compare against 22.0. A mismatch in the number then still fails, and formatting is not part of the check. I also fix the argument order so the expected value comes first. Because 22 is exactly representable, plain equality is enough and no tolerance is needed. I update the comment to describe the two-decimal form. Other tests that compare GetMotorPower output as text probably need the same treatment, and they still need a look.